The stock counting endpoints still use the licence module and staff roles of the old warehouse-oriented model. They are gated by GelismisStok and restricted to MerkezDepoSorumlusu, Admin and TemsilciYoneticisi. The restaurant product now has a single stock module and a restaurant staff model in which the manager (Yonetici) is the authorising role. Stock counts should be available wherever the stock module is licensed. Starting, entering, finishing, closing, cancelling, recounting and sending uncounted items should be allowed for managers. Otherwise counting stays out of step with the rest of the stock screens and may not be reachable at all.

Right now StokSayimlariController carries a class-level ModulKisiti(LisansModulu.GelismisStok). Every action also has its own RolKisiti. Listing, closing (Kapat), cancelling (IptalEt), recount (TekrarSaydir) and sending uncounted items (EksikleriGonder) allow MerkezDepoSorumlusu and Admin. Starting (Baslat), count entry (Giris) and finishing (Bitir) also allow TemsilciYoneticisi. Those roles describe a central depot with regional representatives. That is not how a restaurant is staffed, and the sibling controllers are moving to a different vocabulary in the same effort. StokPartileri, StokTalepleri, Kontor, UretimBilesenleri and UretimEmirleri all move to LisansModulu.Stok and to PersonelRol.Yonetici, Kasiyer, Garson, Mutfak and Kurye. If counting stays on the old values, it drifts out of line with them. Once the enums are consolidated, the old members probably stop existing, and this file would then fail to compile.

The fix is to point the class attribute at LisansModulu.Stok, the same module the other stock controllers now use. It also means replacing each old role in the RolKisiti lists with PersonelRol.Yonetici. The mapping I'm applying to these roles is many-to-one. MerkezDepoSorumlusu, Admin and TemsilciYoneticisi all become Yonetici, because in a restaurant the manager holds all of those responsibilities. Doing it slot by slot leaves some lists with Yonetici repeated two or three times. That is redundant, but a role check over a list treats duplicates the same as a single entry, so access is unaffected. Keeping the slots parallel makes the migration easy to review against the other controllers. Collapsing the duplicates can follow as a separate tidy-up once every file is converted.

I considered letting floor staff perform count entry, as StokTalepleri now does for creating and cancelling requests. That controller adds Kasiyer, Garson, Mutfak and Kurye because any staff member may ask for stock. A count, though, adjusts on-hand quantities when it is finished or closed. Until there is a deliberate decision to delegate counting, it should stay with managers. So every action here, including Giris, resolves to Yonetici only.

The AuthorizeDefinition attributes, routes, action signatures and service calls stay exactly as they are. The menu key "StokSayimlari" and the ActionType values don't change, so any permission records stored against those definitions keep matching. One edge case is the distinction between the Baslat/Giris/Bitir group and the Kapat/IptalEt/TekrarSaydir group. Today that split exists only through TemsilciYoneticisi, so it disappears once both groups allow only Yonetici. That is fine for a single-manager restaurant. Anything that relied on that split, such as a UI that hides buttons by role, still needs a look.

Other code probably also references GelismisStok or the old roles: seed data, token claims, licence-to-module mappings, the front end and existing user records carrying old role values. Those need checking across the project. Stored role values in particular may need a data migration so existing managers actually hold Yonetici.

A test should confirm a few things. With the Stok module licensed, a Yonetici can call every StokSayimlari endpoint. A user in a non-manager role such as Garson or Kasiyer is refused on both the read and write actions. When the Stok module is not licensed, the whole controller is rejected, just as the sibling stock controllers are.